The sound settings code reads and writes its preference keys (sound enable, effect mute) through a class whose name, `mr`, says nothing about what it holds. That makes the mute and volume logic hard to read and to search. I want these references to point at a clearly named home for the game's constants. Behaviour and stored preferences must stay exactly as they are, so players keep their saved settings.

Right now SetGlobalVolume stores whether sound is enabled under `mr.PlayerPrefsKey_SoundEnable`, writing 1 when the volume is above MIN_VOLUME and 0 otherwise. CheckEffIsMute, MuteEff and UnmuteEff read and write `mr.KEY_SOUND_EFFECT_MUTE`, and MuteEff also calls StopAllSounds. The logic is fine. The problem is only the unclear class name, which spreads into doc comments too. The constants are moving to `GameConst`. I'll point each reference and the CheckEffIsMute summary there. I won't add local aliases or wrapper properties in SoundManager, because one shared name across the project is easier to find than per-file copies.

What matters is that the key strings themselves stay the same. If they change, existing installs would lose their saved mute and volume state. I still need to check that the values in `GameConst` match the old ones exactly. The same rename has to reach every user: the other SoundManager partial, UILogin, the music helpers, UtilityMethodCollection and the tests. Any leftover `mr.` reference will fail to compile, which helps. Tests should pin down that MuteEff writes 1 to the effect-mute key and blocks PlaySoundByKey, that UnmuteEff lets effects play again, and that a music-mute preference of 1 mutes the BGM source.